The SeqUSB configuration model no longer builds against the current framework. Its constructor passes named arguments and a sync type that the framework's model base class no longer uses. Its parameters also use SCPI command-type and module-type enum members that the rest of SeqUSB has dropped. I want this model brought onto the same framework vocabulary as the other SeqUSB models, so the whole plugin compiles again. Behaviour must stay as it is: the configuration model is not synced, its settings are sent to the PPG as settable commands, and the LTSSM monitor stays query-only.

Today `Model_SeqUSBConfig` calls its base constructor with the named arguments `modelDump`, `tblSyncType` and `key`, and with `SyncType.UNIT_MEAS`. It registers five SCPI-backed parameters: `UsbSequenceStart`, `UsbBlockReset`, `UsbSequenceStartSel`, the aux output selector and `USBCurrentLtssmState`. The first four use `ScpiCmdType.DIRECT` with `ModType.BOTH`. The LTSSM monitor uses `ScpiCmdType.QUERY`. The SCPI command strings, item texts and default indices are all correct, and I am leaving them alone.

The problem is naming drift. The other SeqUSB models are moving to a single set of names: `SyncType.On`/`Off`, `ScpiCmdType.S_ONLY`/`Q_ONLY`/`ALL`, and `ModType.PPG`. They are dropping a mix of older members such as `COMMAND`, `REMOTE_INDEPENDENT`, `Indirect`, `DPAT`, `Mod` and `SeqUSB`. Named arguments are stricter than positional ones. If `ModelBase`'s constructor parameters are now `xmlSave`, `stype` and `name`, this file fails to compile on the argument names alone, before the enum members are even checked. So I rename the arguments to `xmlSave`, `stype` and `name` and keep the `xmlSave` and `name` values. I should still confirm those names against the constructor signature. The siblings pass their arguments positionally, so they don't reveal the names.

For the sync type I choose `SyncType.Off`. The sequence states drive these parameters directly. For example, they write "0" and "1" to `UsbSequenceStart` to stop and start. So this model should probably not join general unit synchronisation. `Model_SeqUSBEdit` also moves to `Off`, while the main `Model_SeqUSB` becomes `On`, and that split fits this reading. I could have mapped `UNIT_MEAS` to `On` to keep some kind of sync. But I can't tell what `UNIT_MEAS` did under the new scheme, and turning sync on could push stale start/stop values to the tester unexpectedly.

For the command type, the settable parameters go from `DIRECT` to `ALL`, not to `S_ONLY` as in most sibling models. I am inferring that `DIRECT` covered both set and query. These configuration values, such as block reset and sequence start select, are probably read back as well as written, so `ALL` keeps that. `QUERY` maps cleanly to `Q_ONLY` for `USBCurrentLtssmState`. That matters because the training state polls it and treats the initial "#H00" as still waiting. `BOTH` becomes `PPG`, which matches every sibling. These commands all go to the PPG side (`:LTR:…`, `:SYST:BLOC:RES`, `:OUTP:SYNC:SOUR`), so nothing should be lost. Still, I need to check whether any caller depended on `BOTH` reaching a second module.

The parameter with no SCPI command stays unsent, and no other parameters are touched. Other files with leftover old enum members need the same treatment, and some of them are already being converted. I also need to check whether any code outside the models switches on the old enum names.

A test should build the model and assert the following. The model's sync type is `Off` and XML save is false. The four settable parameters report `ALL` and `PPG` with their exact command strings. `USBCurrentLtssmState` is `Q_ONLY` with ":LTR:SEQ:LTSS:MON" and default "#H00". Writing `UsbSequenceStart` to "ON" still produces ":LTR:LINK:TRY" with argument 1. Finally, the whole SeqUSB project should compile.